Lookup combos on the hotel screens, and on at least one HR payroll import screen, do not behave the same way. Each call site passes a different display mode for the same kind of lookup (room link, currency, VAT tax, booking, room class, payment method, guest, department). So the same list looks and acts differently from one form to the next, and even between a header box and a grid column on one form. These lookups should all show only the readable name to the user while still storing the key. That gives users one predictable experience on every screen.

In this form the detail grid has three combo lookup columns, each set up through grid.SetComboMultiColumn with ComboComType.GridExt. FR_KEY is backed by DM_PR_KEY_LINK and shows ROOM_NAME while storing PR_KEY. CURRENCY_ID is backed by DM_CURRENCY and shows CURRENCY_NAME. VAT_TAX_ID is backed by DM_VAT_TAX and shows VAT_TAX_NAME. All three pass false as the trailing flag. In SetControls the header filter cboBooking_Id is bound to FILTER_HT_BOOKING with BOOKING_ID as the value and BOOKING_NAME as the display, also using GridExt, but with true as its trailing flag.

The trouble is not in any single screen. The display mode has been picked call site by call site. This file uses GridExt. The laundry form uses Cbo2ColumnType for both its grid VAT column and its header combos. The exchange-rate grid uses StaticData and the room-rate tax column uses TextBox. The folio screen uses Filter, the deposit form uses ComboCom, and the payroll import uses Combo. All of these are the same shape of lookup: a key column plus a name column from a DM_ or FILTER_ table. Yet each one probably renders and filters differently. Someone moving between the laundry header's currency box and this grid's currency column would meet two different controls for the same data.

I want every one of these lookups to use a single name-only mode, ComboComType.NameOnly. The user then sees the name, and the bound field keeps the key. I could instead redefine what GridExt, Cbo2ColumnType and the others mean inside the combo classes. But those enum members are probably used elsewhere where their current look is wanted, and changing them would silently alter screens nobody asked about. Changing the mode argument at each call site keeps the change explicit and easy to review. It also leaves the other modes available. I still need to confirm that both SetComboMultiColumn on the grid and the Set method on the combo control handle the name-only mode the same way, because this file relies on both paths.

Only the mode argument changes. The data table, display member, value member and trailing boolean stay as they are. The grid columns here keep false and cboBooking_Id keeps true, so whatever that flag controls is unchanged. The value members are untouched: PR_KEY, CURRENCY_ID, VAT_TAX_ID and BOOKING_ID are still what get written into the row. One edge case is a missing source table. As a comment elsewhere notes, DataSet.Tables returns null for an absent name, and a name-only combo with no source should fail no differently than it does now. Another is duplicate names, such as two rooms with the same ROOM_NAME in DM_PR_KEY_LINK. Once the code column is gone the user cannot tell those rows apart by sight, so that is worth checking against real data.

Every comparable call site has to move together, or the inconsistency just shifts. That covers the hotel forms and the ShareUI hotel grids, plus the PR department combos, both the grid column and cboDepartmentCode_Select. Afterwards I should search for remaining uses of the old modes on lookups of this kind and decide case by case whether they belong in this change.

A test should open this form, pick a currency, a VAT tax and a room link in a detail row, and check that each cell shows the name. It should then check that the underlying DataTable holds CURRENCY_ID, VAT_TAX_ID and PR_KEY rather than the names. It should also check that cboBooking_Id shows BOOKING_NAME and yields BOOKING_ID for filtering. The same checks on the laundry form, comparing header and grid, would confirm that the two paths now behave alike.